When listing versions for a Docker feed, the returned total is only the number of versions on the current page, not the number of tags that match. A full page of 30 gives no sign of how many more exist, so callers cannot page through the results or show a true total. The total should be the count of all matching tags.

Right now the method fetches every page of tags with `GetAllPages` and parses each response's "tags" array. It maps each tag through `ToVersion` with the search options and drops nulls with `WhereNotNull`. It then sorts descending, applies Skip and Take, and returns `versions.Length` as the total. That total can never exceed `take`, so it tells the caller nothing about how many matches remain. The fix is to materialise the filtered versions once into `matchingVersions`, then sort and page from that array, and return `matchingVersions.Length`. Materialising first also keeps the enumerable from running twice.

The sibling Docker method and the OCI version listing have the same page-length total and need the same fix, so all three agree. A test should return more matching tags than `take` and check that the page holds `take` items while the total equals the full match count. It should also check that tags `ToVersion` rejects are not counted.